In the element-access resolution code, the local holding the resolved target expression is named `index`. That misleads readers into thinking it is the subscript argument rather than the object being indexed. The name should say what the value is, so the code reads correctly and is easier to maintain.

The method resolves `expression` against `resolutionContext`. If nothing comes back it returns the empty name resolution. Otherwise it picks either `po.Representant` (when `po.Count` is exactly 1) or `po[0]`, and passes that to `Resolver.ElementAccess` together with the resolved arguments. The picked value is the resolution of the thing being indexed into, yet it is called `index`. That clashes with `arguments`, which are the real indices, and invites a misreading of the `ElementAccess` call. I'm renaming it to `sourceResolution`, which says it is the object resolution of the source expression.

This is a pure rename of a local. The count checks, the choice between the representant and the first entry, and the construction of `ObjectCodeCompletionNameResolution` all stay as they are. Nothing outside the method refers to the local, so no other code has to change. No new test is needed beyond what already covers element access resolution, which should still pass unchanged.